The common library and the 2D plugin types have been renamed from the OBREREX naming to FOG, but the shapefile loader still refers to the old names. That covers the namespace imports, the structure context singleton, the plugin type and several fully qualified calls into the common library. Until it follows the rename, the 2D flooding plugin does not build, and users cannot load 2D models or results, export timestep images or make movies. The loader should use the FOG names throughout and otherwise behave exactly as it does today.

The loader reaches the rest of the application in only a few ways. It imports OBREREX.Common and OBREREX.Common.ProgressBars. It goes through the singleton Obrerex2DStructureContext.Instance for the ArcMap document, the 2D workspace path, the application context used for messages and dialog owners, and the HystemExtran7 structure's window handle for progress dialogs. It uses typeof(ObrerexHe7Flooding2DPlugin) to find the assembly location, so it can locate the ffmpeg tooling beside it. Newer code in the plugin already writes FOG.Common and Fog2DStructureContext.Instance, so the rename has happened around this file and it is one of the places still left on the old names.

Changing the two using directives is not enough. Several calls are fully qualified: OBREREX.Common.GdbUtils.OpenWorkspaceFromFile in both the model and the result loading paths, OBREREX.Common.FileSystemContext.Default.CreateDirectoryIfNecessary in the image export, and OBREREX.Common.Properties.Resources.WARNING_CAPTION in the two overwrite prompts. Each needs the FOG prefix on its own. The unqualified GdbUtils.OpenFeatureClassFromWorkspace calls resolve through the using directive. I keep the same mix of qualified and unqualified calls. It is unclear why OpenWorkspaceFromFile is qualified, possibly to avoid a clash with another GdbUtils, and changing that is not part of this job.

I considered bridging the gap with namespace aliases or a thin Obrerex2DStructureContext wrapper that forwards to the new class. That would keep the file untouched but leave two names for one thing, and the new files already use the FOG names directly. A plain textual rename at every use is easier to read and to search. It also keeps the project from drifting back to the old names.

The risky spot is the assembly lookup. The ffmpeg path is derived from the location of the assembly that holds the plugin type. FogHe7Flooding2DPlugin has to be the same type in the same assembly, or the tool lookup quietly moves elsewhere. I should check that the renamed class still lives in this plugin's assembly. The same goes for Fog2DStructureContext: it must still expose Structure, Workspace2D, GetApplicationContext and GetHystemExtran7Structure with unchanged meaning, since every path in the loader depends on them. ArcMapProgressDialogProgressBar has to exist under FOG.Common.ProgressBars for both progress dialogs.

No logic changes. Conditions, resource strings, layer names such as "Topo" and "Topo_decimated", and the dialog flows stay as they are. The move from OBREREX to FOG prefixes also has to cover the project references and the other files in the plugin. I will search the whole solution for any leftover "Obrerex" or "OBREREX" once this file is done, because a single stray qualified call would break the build.

For verification, the build is the main check. Beyond that, a smoke test should go through the paths that touch the renamed members. It should load a 2D model into its group layer and load a result with its timestep layers, which uses the progress bar. It should export images into an existing folder, which covers the overwrite prompt and its warning caption, and then generate a movie so the ffmpeg path resolution is exercised. A test that pins the plugin type's assembly location to the directory holding the movie tool would catch the one place where a wrong rename could still compile.